The destroy-percentage calculation in HeroAttack carries a redundant cast that makes the line harder to read. It should be simplified to match the cast cleanup in related battle and hero code, with the computed value staying exactly the same.

When a facility is destroyed, the code subtracts its DestroyWeight from AliveWightNum. It then sets DestoryPercent to 1 minus AliveWightNum divided by AllWightNum, and caps the result at 1. Both operands are cast to float. Casting the numerator alone already makes this a floating-point division: AllWightNum, probably an integer, is promoted to float anyway. So the second cast does nothing. I am dropping it, as the same kind of cleanup is being done elsewhere, such as the mAllLife divisions in Hero.

The other option is to keep the cast on the denominator and drop it from the numerator. That would still be a floating-point division, because the float denominator promotes the numerator, so the result would not break. Either cast alone is enough.

Edge cases do not change. A zero AllWightNum gives the same float result as before, and the existing cap above 1 stays. A test should check that the example in the comment still holds: AllWightNum 100 and AliveWightNum 60 give 0.4. It should also check that a negative alive weight is still capped at 1.